When a firmware archive fails to load or parse, the programmer can still report a valid firmware from the previously loaded archive. This can lead to programming a device with stale or empty data. A failed load should leave the programmer with no valid firmware.

The load routine already calls Programmer_Data.DFU_Data.Reset() at the top so the packets from the old archive are gone before anything is tried. Programmer_Data.Is_Have_Valid_Firmware is not touched there, though. It is only assigned inside the branch where Try_To_Parse_DFU_Files succeeds. So a missing file, an exception, or a parse failure leaves the flag at whatever the last successful load set it to, while the packet list is already empty. I could set the flag to false in each failure path, but there are several of them, including the catch block. Clearing the flag next to the Reset call covers them all in one place and mirrors how the packets are handled. The comment saying the flag "keeps its previous value" has to be updated to say it stays false.

Whatever reads the flag probably needs a look to confirm it relies on it alone. A test should load a good archive and then a bad path or a corrupt archive. After the second load the flag should be false and DFU_Data should hold no data.